The UI tests drive pages, view models and navigation straight from whatever thread the test runner happens to use. The app code expects to run on the main UI thread, and its awaits expect to resume there. So the tests exercise a threading model the real app never sees. That can hide bugs or cause flaky failures that depend on timing. Every UI test should run its whole body on the app's main thread, as the running app would. Blocking waits inside a test must still finish and must not hang.

Right now each test in this class, and in the start, dashboard, settings and linked-account test classes, starts work at once. It calls ApiServer.SignInNewUser, writes AppSettings, runs StartAtLogin or TestApp.StartAtDashboard and executes view-model commands, all on the xUnit thread. Async continuations then resume on pool threads. Any app code that dispatches to the main thread or checks for it probably behaves differently from the device. RegisterCreatesTheUserAndSignsIn and FirstRunShowsOnboardingThenLoginOnceItIsDone are even plain void methods, so they never yield at all.

I want one call, await TestApp.ToMainThread(), as the very first statement of every test. After it, the rest of the body and every later await run on the single main thread with its synchronization context. It has to come before the sign-in and the settings writes, so that nothing touches app state from the wrong thread. The two void tests have to become async Task so they can await it. I could wrap each test body in a dispatch-and-wait helper instead, but that nests every body in a lambda and makes failures harder to read. Leading with an await keeps each test as it is and makes the rule easy to spot in review.

The edge case is blocking. Once the code runs on the main thread, a sync-over-async call like accounts.GetAccounts().Result inside a WaitUntil predicate would block the very thread its continuation needs, and it would deadlock. In the finance filter test I move that call onto the pool with Task.Run(accounts.GetAccounts).Result, so it completes away from the main context. The other test files need the same search for .Result, .Wait() or GetAwaiter().GetResult() on app async methods. TestApp.WaitUntil also needs a look: it must keep the main queue pumping while it polls, or posted continuations will never run. The helper methods, such as Start, OpenSettings, OpenList and Open, are called after the switch, so they inherit the thread without changes. Any test added later has to follow the same pattern.

A test should pin down the helper itself. After awaiting it, the current thread should be the app's main thread. A following await should resume on that same thread. A Task.Run(...).Result call inside WaitUntil should return rather than hang. The existing UI tests then act as the broader check that nothing depended on the old, unstructured threading.